Selecting a project in the project manager currently drops the lock on the previously selected project before trying to lock the new one. When the new selection is refused with the "project already open elsewhere" warning, the old project stays selected but has lost its lock. Re-selecting the same project can also fail the same way. The previous lock should be kept until the switch actually succeeds.

In the setter for the selected project, the code releases and disposes `projectLock` first, sets it to null, and only then creates a named `Mutex` from the MD5 of the new project's full path. If `createdNew` is false, it disposes the new mutex, shows `StringTable.rqm()` and returns early. At that point `current` is unchanged but owns no mutex, so another instance could open the same project. A second problem is setting a value whose full `ProjectPath` equals the current one. The release happens first, but the named mutex may still exist in this process, possibly through other handles, which would make `createdNew` false and the warning show for our own project.

I acquire into a local `newLock` first. When both paths resolve to the same full path, I move the existing `projectLock` into `newLock` and skip creating a new one. Only after a successful acquire, or a deliberate null value, do I release and dispose the old lock and assign `newLock`. The early-return path then leaves the old lock alone. A test should cover three cases. A blocked switch still holds the old project's mutex. Re-selecting the same path keeps the lock with no warning. Setting null releases the lock.